When this form is opened, the add-on registers five right-click menu entries under the form's menu: BP special price, open purchase orders, open production orders, item pegging and projected availability. These entries should no longer show up on this form. They are not wanted in this context, and they clutter the menu. Opening the form should still disable record navigation as it does today, because the form is not tied to a single business document. Everything else about form setup should stay as it is.

Right now the setup routine creates a MenuCreationParams object through _sboApplication.CreateObject and stores it in _rtClickMenu. It then fills in that same object five times, once for each constant: _RTMENU_BP_SPEC_PRICE, _RTMENU_OPEN_PO, _RTMENU_OPEN_PRODORD, _RTMENU_ITEM_PEGGING and _RTMENU_PROJ_AVAIL. Each pass sets the type to mt_STRING, the UniqueID and String to the constant, and positions 1 through 5. Each one is added under _sboApplication.Menus.Item(_MENU_ID).SubMenus with AddEx. After that comes the call to _calsaZo.DisableRecordNavigationMenu(_form).

The simplest fix is to stop registering these five entries. I'll delete the five AddEx blocks and leave the creation of _rtClickMenu and the navigation-disable call as they are. I could hide the entries on a right-click event or remove them again somewhere else, but that adds moving parts for menus nobody wants. Not adding them at all is cleaner.

Several things still need a look before I'm done. The right-click and menu-event handlers probably check for these UniqueIDs. They also probably remove the menus when the form closes or loses focus, and calls like Menus.RemoveEx or Menus.Item on an ID that was never added may throw. Those paths need checking so they either tolerate a missing menu or are removed too. The constants may end up unused. _rtClickMenu may now be created for nothing, and I'll decide whether to keep it. A manual test should open the form, right-click, and confirm the five entries are gone with no error at open or close. It should also confirm that record navigation is still disabled.